The server-side market cache has two inconsistencies. When an incoming batch is stale and the database keeps the newer stored batch, the in-memory cache is still overwritten with the stale one, so memory and the database disagree and clients can see older data. Also, an empty snapshot only clears the symbol's stored latest batch when the snapshot itself names a symbol, even when a cache symbol still resolves. Memory should always match what the database actually holds, and clearing should follow the resolved symbol.

Today, when a snapshot carries a batch, the code checks that the source matches and then calls SaveBatch for cacheSymbol. After that it writes the batch into _memoryBatches and the per-timeframe caches without conditions. The existing comment already says SaveBatch can return early on a stale batch while memory is still overwritten. That is the bug: the database keeps the newer row, but memory and the event that follows carry the older batch. For the no-batch path, the database clear is gated on snapshot.RequestedSymbol. The memory clear and the rest of the method work off cacheSymbol, so a snapshot with a blank requested symbol that still resolves to a cache symbol leaves the latest row in place.

I don't want to change SaveBatch's signature to report whether it wrote, since its callers may depend on it. Instead, after saving, I'll read SourceId and BatchId from server_market_latest for cacheSymbol, matching RequestedSymbol COLLATE NOCASE. If no row comes back, or either value differs ordinally from the incoming batch, I return before touching memory or raising the event. That costs one extra connection and query, but it checks the stored state directly rather than inferring it. For the clear path I'll switch the guard to cacheSymbol and update the comment.

Tests should cover three things. An older batch arriving after a newer one must leave both memory and the event untouched. A normal newer batch must still update memory. A no-batch snapshot with an empty RequestedSymbol but a resolvable symbol must clear the database row. I should also check that CacheSymbol's casing agrees with the NOCASE lookup.